The collaborator lookup by last name and first name in the I7_70 Gecomaes manager refers to F_COLLABORATEUR members that probably do not exist, which likely breaks the build. It should filter on the real name and first-name columns so staff members can be found again.

The lookup builds two equality criteria, joined with And, using nameof(F_COLLABORATEUR.Nom) and nameof(F_COLLABORATEUR.Prenom). The database entity's columns are probably named CO_Nom and CO_Prenom. If so, nameof on the missing members fails to compile. Even if it compiled, the field strings "Nom" and "Prenom" would probably not match what Mapper.MapCritereParam expects when the criteria go through GetList. The fix is to point both nameof expressions at CO_Nom and CO_Prenom. I'm keeping nameof rather than switching to literal strings, so that a rename of the entity is caught at compile time.

I'm leaving the handling of a null first name alone. It still becomes an empty-string match, and the comment next to it already describes that limitation. I still need to check whether MapCritereParam passes raw column names straight through or expects business-object keys. A test should find a seeded staff member by exact last name and first name, and should return nothing when the last name differs.